The board-splitting layout code is very hard to follow because most of its fields and helpers carry numbered placeholder names. The sheet's length and width, the minimum remnant size, the cutting direction, the gap check, the part size getters, the pattern list accessors and the board's cut-line queries all look alike. Reading or reviewing the offcut and remainder logic means tracing each name back to what it holds. I want these members to have descriptive names throughout the layout engines and the nester, so the code states its intent. Behaviour must not change at all.

Right now this class reads the sheet dimensions through int_5 and int_6, the minimum rest through int_7, and the cutting mode through its own genum3_0 field. Gaps are checked with method_40, part sizes come from method_12 and method_13, and the covered area from method_9. On the board, method_35 and method_33 are the sheet extents, method_79, method_80 and method_81 give the cut lines and their indexes, and method_77 builds the cut lines. Code like "sheet length minus offset plus part length, kept only if the gap is valid" in AddLengthRemainder is correct, but it cannot be read without a lookup table. The names carry no meaning, so the fix is to rename them. No logic needs fixing.

Most of these members are declared elsewhere. int_5/int_6/int_7, gclass91_0 and the method_92 extended-mode getter live on LayoutEngineBase. The PartNester members live on PartNester or its PatternMeasurer base. method_15 belongs to PatternList. So the renames have to happen together across those classes, and every other user of them has to follow. vmethod_2 is an override, so renaming it to FinishRange means the abstract or virtual declaration and every other override must change at once, or the override stops compiling. The same holds for PartNester's vmethod_0/vmethod_1. I have to keep the mapping straight: int_5 is the sheet length and int_6 the sheet width, because CreateNode is called with (length, width) in the remainder helpers. On the board, method_35 is what x is compared against and method_33 is what y is compared against. I will name those by what they bound and keep the argument order exactly as it is.

I could wrap the old names in new properties and leave the fields alone. That would leave two names for every value and double the confusion. A straight rename lets the compiler find every reference. I am deliberately leaving some members as they are for now: the layoutHelper's own genum3_0, method_39, method_40 and bool_3, and bool_4 and bool_7 on the base class. Their meaning is still unclear to me, and a wrong name would mislead more than a numbered one. The local cutDirection field stays the field that is copied into layoutHelper.genum3_0, and only the name on this side changes.

Several comments still refer to int_5, int_6, method_40, method_77 and method_92 by their old names. After this they will point at identifiers that no longer exist in this class. They need a look, either now or right after.

Edge cases are about keeping behaviour identical. FinishRange must still clear visitedSizes before building the tree. It must still call the builder with minimumRest and set layoutHelper.genum3_0 from cutDirection unless bool_8 is false and bool_4 and bool_3 are both set. It must still run Optimize only when neither the extended mode nor bool_7 is set. The corner check in CollectCandidates compares EndY with the sheet width and EndX with the sheet length, and it must keep exactly those pairings. In the remainder helpers, the guard checks the gap is positive first and only then calls IsValidGap, and that order has to stay.

For testing, the project has to compile, with no leftover override mismatch. Beyond that, layouts produced before and after must be the same for a set of representative jobs: sheet count, patterns per sheet, offcut and remainder nodes, and the fill ratios. Cases with a nonzero minimum rest should be included, so both the exception path and the remainder helpers are exercised. Lengthwise and crosswise directions should both be covered, and so should a run where a pattern is copied across several boards in FinishRange.